The project, creator and salesman filter dropdowns on the report view react one step behind. When a user picks "全部" (all), the filter is probably not cleared until the next change, and picking a specific value right after "全部" can wrongly clear it. Each dropdown should apply exactly the choice the user just made, so the report shows the data they asked for.

In Projectlist_SelectionChanged, Createrlist_SelectionChanged and tb_salesman_SelectionChanged, I already cast the sender's SelectedItem to a ComboBoxItem in sItem, but I decide whether "全部" was chosen by reading Projectlist.Text, Createrlist.Text or rcb_salesman.Text. The control's Text is probably not updated yet when SelectionChanged fires, so it holds the previous selection. That explains why PAR.ProjectType, PAR.Creater and PAR.SalesMan lag one selection behind. The fix is to compare the Text of the just-selected item, sItem, instead of the combo box's own Text. It is also cleaner because the check and the value read in the else branch then come from the same item.

The existing comment says sItem is null when the selected item is not a ComboBoxItem. The check will now dereference it directly, so a cleared selection or non-ComboBoxItem content would throw. I need to look at how these lists are filled and when SelectedItem can be null, and I'll reword the comment. Tests should pin down three cases: choosing "全部" sets each field to null on that same event, choosing a specific entry right after "全部" sets it, and the "全部" project path still sends Type "YW-CZ" as load_data expects.